The conflict-detection step of the database save path still uses the old mapping-type and column-type names: the enum nested under SSColumnMappingExtensions and the DateTimeOffset spelling. The rest of the code base, including the delete-command builder and the designer, has moved to the shared MappingTypes and DatabaseColumnTypes names. Until this code follows, it no longer lines up with the column mappings it reads and will probably not build. Conflict detection should keep working exactly as before: the same key columns, the same filter and SQL-query keys, and the same last-saved timestamp and user columns.

Conflict detection starts by looking up two columns in objExportSetting.lstColumnMapping, the last-saved timestamp column and the last-saved-by column. It does this by comparing each mapping's MappingType, cast to int, against values of SSColumnMappingExtensions.MappingTypes. It then builds a WHERE clause from the key columns with a switch on objKeyColumn.MappingType. A plain spreadsheet column becomes an @param bound to its sheet column index. A worksheet parameter becomes an @SSFilter_ parameter filled from the last selected filter values. A SQL-query mapping is inlined as a subquery. Later loops bind the parameters row by row and rebuild primary keys, each filtering on the "Column" mapping type. The timestamp read checks ColumnType against DatabaseColumnTypes.DateTimeOffset to decide whether to call GetDateTimeOffset.

Other files now compare against the shared MappingTypes members MapToSpreadsheet, InsertFilterValue, MapToSQLQuery and PivotKeyColumn, and use DatabaseColumnTypes.Varchar and Datetime. The switch here uses case labels with no cast, so once MappingType is typed as the shared enum, which is probably the case now, the old nested-enum labels no longer fit. The int-cast comparisons might still compile, but only if the two enums happened to share ordinals. I don't want to rely on that.

Each old name needs its counterpart. Column becomes MapToSpreadsheet, the same value the delete builder and the spreadsheet import now use for plain sheet-bound columns. WorksheetParameter becomes InsertFilterValue, which matches the delete builder's filter-key branch. SQLQuery becomes MapToSQLQuery. LastSavedColumn and LastSavedByColumn become ModifiedDateTime and ModifiedBy, which fit the designer's ModifiedByColumnName handling. DateTimeOffset becomes Datetimeoffset, following the Varchar and Datetime spellings. I could leave a compatibility alias for the nested enum, but two enums for one concept is exactly the drift being removed. I'll change the references directly.

I'll keep the (int) casts where they already exist, since they are harmless once both sides are the same enum. Dropping them would only add noise to a rename. What must not change is behaviour. The loop that binds @param values and the two loops that rebuild PrimaryKey and DCR rows must still pick exactly the sheet-bound columns. If that filter silently picked a different type, parameters would go unbound or keys would be built incomplete. Existing null risks stay as they are: the Find for the last-saved mapping, and the filter-value lookup for InsertFilterValue. This work is a rename and shouldn't change them. The non-offset timestamp branch is also untouched.

It is also worth checking the other callers that still use SSColumnMappingExtensions.MappingTypes. Saved settings probably persist the mapping type as a number, so the shared enum's ordinals need checking against what existing documents hold. If they differ, stored mappings would load as the wrong kind, which is a larger issue than this file.

A test should run conflict detection against a table keyed by one sheet column, one filter-value column and one SQL-query column. It should assert the generated query and parameter names are unchanged. It should also confirm that a row edited in the database after the sheet's last save is reported as a conflict, with the timestamp read correctly for both a datetimeoffset column and a plain datetime column.